Tests that boot the game share a single default app model. One test changes it, for example coins, sound or the logged-in profile, and the next test starts from that changed state. Each boot should start from a clean, unchanged default model so that tests stay independent and don't depend on order.

Right now TestGame.Boot resets a few globals, such as test purchases and the time scale. It picks a fresh temp SaveFolder and hands it to Host.Boot. That folder does not exist yet, so the app probably falls back to AppModel.Default, which is one shared instance that a running game mutates. That's how state leaks between tests. Resetting every field by hand would be fragile, and rebuilding Default would mean touching app code. It's simpler to capture Default once, before any test touches it, by serializing it with XmlSerializationPolicy into a static string. Then on each boot I create SaveFolder and write that string to AppModel.FILE_NAME, so the app loads a fresh copy from disk.

The snapshot has to be taken while Default is still pristine. A static readonly field initialised when TestGame is first used should be early enough, but that's worth a check. I also need the SyroLio serialization import. Restart in LoginTests reuses the same folder on purpose, so it has to keep the saved login. Tests should confirm that coins read 1000 at menu start even after another test has changed the model.